Several scripts, including the rabbit tilt code, set one component of a rotation or position through a throwaway float that is declared, assigned on a separate line, and used once. The extra locals add noise. I want these updates written more directly, with no change in runtime behaviour.

Right now `Rabbit` declares `tilt`, assigns `Mathf.Lerp(0f, angle, distanceToGround / 5)` to it on a separate line, then copies `transform.eulerAngles`, sets `z` to `tilt`, and writes the vector back. The copy-modify-writeback step has to stay, because `eulerAngles` is a struct returned by value and a single component cannot be assigned on the property itself. Only the intermediate local is redundant, so I put the Lerp expression directly into `eulerAngles.z`.

The value cannot change. The Lerp reads only `angle` and `distanceToGround`, and both are settled before the euler copy. The clamping behaviour also stays the same: the body is level at zero or below, at full tilt from 5 up, and `distanceToGround` keeps its stale value when the raycast misses. The same pattern probably appears in other movers, camera and eye scripts, so I tidy those in the same way. Where the expression reads the transform, it still does so before the write-back. A test should pin the tilt at `distanceToGround` values of 0, 2.5 and 5 or more, and check that the x and y angles are preserved.